The test that reverses a posted unit-account transfer ("T-POST") builds its red-reversal record without the original entry's customer account number. The reversal therefore does not carry over the account it belongs to. The test should reverse that same account, so that the balance checks that follow exercise a faithful red-offset.

In the test, a transfer entry is fetched with SearchHAccounts for order "T-POST" and business type YYXM_JS_GZ_DW. A red reversal is then saved through SaveHAccounts with the negated money, _red = 1 and _rich_id pointing at the original _id. Afterwards the test asserts that Zsk returns to 0 and DisYe is 120. The reversal copies _no, _business_type, _money and _rich_id, but not _custom_acc_no. The saved offset probably has an empty customer account, and the save logic or the balance/unit-account lookup probably keys on that field. Either way, the reversal does not mirror the real record it cancels.

I'll set _custom_acc_no from transfer._custom_acc_no rather than hard-coding "DW004". That keeps the reversal tied to whatever the original entry recorded. No production code changes; the existing assertions on Zsk and DisYe stay as they are. Still to check: whether the unit-account page for DW004 reflects the reversal.